The flag that user data string setters take to tell single-byte strings from two-byte ones is named "unicode". That name misleads, since the narrow strings can hold Unicode text too. The flag should be named for what it actually picks, the wide two-byte form.

When the codec decodes user data, it reads String entries with reader.TerminatedString at the default encoding. It reads WString entries with Encoding.BigEndianUnicode. It then passes both to data.SetStrings with a named argument, unicode: false or unicode: true. The flag only chooses between the narrow and the wide string type. Calling it "unicode" suggests the narrow path cannot carry Unicode, which is probably not true of the default encoding.

I am renaming the SetStrings parameter to wide. These call sites pass it by name, so they have to follow, or the build breaks. I keep the argument named rather than making it positional, because a bare true or false tells a reader nothing. Other callers of SetStrings probably need the same update, and I still need to find them. The default branch, where bytes are reinterpreted as signed, does not change. A test should pin down that String data decodes and stays the narrow type, and WString data stays the wide type.